The call-service report class is hard to read. Assignments of header values to the report parameters and of data sources to the report are full of explicit object casts that add nothing. The page-header filter layout also keeps its running vertical position in a variable named only `num`, which hides what it tracks. I want this code tidied so the constructor, the page-header routine and the component setup read plainly. The printed report must stay exactly the same: same filter lines, same order, same spacing, same column header position.

The constructor copies ten fields of `header` into report parameters: `pBranch`, `pCompany`, `pFromDate`, `pSupplier`, `pTitle`, `pToDate`, `pStatut`, `pTypeAppel`, `pServiceProvider` and `pClient`. It then sets `AppelService.DataSource` to `lstAppels`. Every one of these right-hand sides is wrapped in `(object)`. The same happens in the component setup, where the data source gets `typeof (AppelService)` and the report's own `DataSource` gets `this.AppelService`. The targets are probably all typed as `object`, so each cast only spells out a conversion the compiler already makes. For a value type such as a date, boxing happens with or without the cast, and a property setter has no overloads whose choice the cast could change. Dropping the casts should therefore leave the compiled behaviour as it is. I still want to confirm the declared types of `Value` and `DataSource` before trusting that.

In `PageHeader_BeforePrint`, the local `num` starts at 90. The loop first removes page-header controls, counting down from the end to index `nbControlesEntete`. Each filter that applies then calls `MethodesRapport.PrintFiltre`, passing `num` by ref so each new line can push it down. If `num` ends above 90, one `fontRegular.Height` of spacing is added, and `tblHeader` is moved to that vertical position. The name `num` says nothing about this. The comments around it already talk about a vertical position, so `y` fits both the comments and the `PointF` it ends up in. The rename has to cover every `ref` argument, the `> 90` check, the increment, the `LocationF` assignment, and the example comment that names the variable.

I am deliberately leaving the other casts alone. The `(string)` casts on the parameter values are still needed, because `string.IsNullOrWhiteSpace` takes a string and `Value` is probably `object`. The `(XRControl)` cast on the return of `PrintFiltre` may or may not be redundant, depending on what that method returns. I won't touch it without checking, and removing it isn't needed for readability here anyway. I'm also not restructuring the long condition that decides whether the "Filter by" heading prints. Its grouping is awkward, but rewriting it would risk changing the logic, and this work is meant to leave behaviour identical.

Since the component setup sits in designer-style initialization code, I need to watch whether the form designer reserializes that method later. If it does, it may bring back its own cast style. That is harmless, but worth knowing so nobody mistakes it for a regression. Nothing outside this class needs to change. The parameter names, the data source and the control names all stay the same, so callers and any saved layout are unaffected.

The edge cases are the same as before, because the logic doesn't move. With no filter parameters, no branch (`IdSuccursale` not above 0) and no project name, nothing is printed, `y` stays at 90, no spacing is added, and the column header sits at 90. With only a project name, the heading still prints, followed by the project line. The branch line depends on `IdSuccursale > 0`, not on whether the branch name is blank.

A test should pin the observable layout rather than the source text. With no filters, `tblHeader.LocationF.Y` should be 90. With one or more filters, it should equal 90 plus the sum of the `PrintFiltre` advances plus one `fontRegular.Height`. A second check should confirm that the report's data source is still `AppelService` and that the `AppelService` data source still holds the list passed in, so the detail band repeats once per call. The parameters should also still carry the header's values, including `pTypeAppel` taking `Installation`.